The product is being renamed to Dralanex. The shared Functions library has moved out of the DraviVo namespace, and its members and configuration type now use Dralanex and Thuban names. This image-operations class still uses the old Captika names, so it no longer builds against that library. The class should expose Dralanex-named entry points and read its settings from Dralanex.cfg. A loaded configuration should remember which file it came from so it can be saved back there. Protected secrets in the file should be decrypted the way the library now stores them.

The ThGdip partial class still refers to the shared library through the DraviVo.Functions and DraviVo.Functions.ckConfig imports. Its static constructor assigns ckConfig.ElvenixLogSink, and its config loader works with ThCaptikaConfig and the cached ckConfig.oCaptikaConfig. It builds the default path from CaptikaPathConfigGet() and "\Captika.cfg". Logging goes through ckConfig.CaptikaTrackLog, and the error report calls ElvenixHttpWebItemCreate. The library now uses the Functions namespace, a ThDralanexConfig type, an oDralanexConfig cache, ThubanLogSink, DralanexTrackLog, DralanexGetVersion, DralanexPathConfigGet and DralanexPathExeGet. Each of those references has to follow the library's new names, or this file will not compile.

I rename this class's public entry points to match: DralanexRootCreateSubdirs, DralanexTrackLog, DralanexChkDown, DralanexConfigGet, DralanexCompressFiles, DralanexConfigSyncronizeGetContentList and DralanexConfigSyncronizeClearPrevious. Keeping Captika wrappers next to them is another option, but that would leave two names for the same behaviour. The sibling partial that syncs from the cloud is already moving to DralanexConfigSyncronizeClearPrevious and oDralanexConfig, so a clean rename fits. One detail needs care. The Finally block in the config loader reads the function's own name to see what Return already set. After the rename, that check must read DralanexConfigGet, because the old name would no longer resolve.

I make DralanexConfigGet store configFilePath on the loaded object. I do this after the file-exists check, so the path is recorded even when the file is missing and defaults are used. The configuration class says SaveConfig writes it back, and with the path recorded a save probably lands in the same file. On the cached early return the object already carries the path from the load that cached it. A bForce reload records the path again.

The three protected fields are ConfigurationEngineElvenixPass, ConfigurationEngineSharepointLoginUser and ConfigurationEngineSharepointLoginPassword. They are still decrypted only when Secrets.IsProtected says so. I change the origin passed to Secrets.Decrypt from MachineThenUser to SecFileCbc, probably to match how the library now writes these values. Values that are not protected stay as they are.

Several things stay the same on purpose. The "CAPTIKA" and "Captika" application tags passed to the log, the "Captika_ConfigGet:" error prefix and the module names stay as they are, so existing log filters still match. CaptikaChkShft and the CaptikaTrackLogElvenix sink target keep their names, because nothing in the library forces them to change. The licence-based adjustments in Finally keep the same logic and only switch to oDralanexConfig. Those adjustments set NoEngine for COMMUNITY/FREE, activate cloud reports for ONLINE and turn ElvenixCloud authentication into Internal. Every caller of the old names in other projects and partials still needs updating and a full build.

Tests should cover these cases:
- With an empty path, DralanexConfigGet resolves to DralanexPathConfigGet() plus "\Dralanex.cfg", and ConfigFilePath is set to that path.
- A missing file returns True with default values.
- A second call returns the cached oDralanexConfig, and bForce rereads the file.
- A protected secret is decrypted through the sec-file origin, and an unprotected one is left alone.
- Under a FREE licence the engine becomes NoEngine.
- ElvenixCloud authentication always ends up Internal.
- A failure is logged through DralanexTrackLog.